In ForTestScript, compile failures vanish silently. When tokenizing or compiling throws, the exception is swallowed and compileDone still becomes true, so nobody can tell what went wrong. Failures should show up in the Unity console with the full exception details.

The method tokenizes the expression with envs[0].tokenParser.Parse, fills argv, and calls envs[0].Project_Compile. All of this sits in a try block whose catch(Exception) is empty. Any tokenizer or compiler error is therefore discarded. Execution then sets compileDone to true, which only tells a polling caller that the attempt ended. Neither the message nor the stack trace survives.

I'll keep the control flow as it is. I will name the caught exception and pass e.ToString() to Debug.LogError, so the type, message and stack trace all reach the console. I won't rethrow, and I won't add a separate success flag. Either of those would change what callers polling compileDone see. Callers probably rely on the flag flipping no matter what, and that still happens because the assignment stays after the catch. I also need to update the surrounding comments so they describe the logging rather than the silent swallow. A test should check two things when Parse throws: exactly one error is logged, and compileDone still ends up true.